When a CRM deep link carries a parameter value with an encoded ampersand or equals sign, such as "Smith%26Sons" or "a%3db", the report's parameters are split wrongly. The value is broken apart or dropped. Values must reach the report job and the stored entity report parameters intact, as "smith&sons" and "a=b".

Right now executeReport URL-decodes and lowercases the whole query string before parseParameters splits it on "&" and then on "=". So "%26" becomes a literal ampersand before the split. That cuts "smith&sons" into pieces, and the "sons" fragment has no "=", so it is dropped. "%3d" becomes "=", and "note=a=b" then splits into three parts, which fails the qlen check of 2, so the pair is lost too. The fix is to split the raw query first and then decode and lowercase each name and value on its own inside parseParameters. Lowercasing the whole string first would be harmless, but the decoding must happen after the split.

The stored job Parameters string is probably rebuilt from the decoded pairs. The test pins down two things. It checks that the job's Parameters read "typename=quote&id=ab-1&name=smith&sons&note=a=b". It also checks that the LACCRMEntityReportParms rows for name and note hold "smith&sons" and "a=b".